In the archiving options control, the panel that holds the floating sent-date radio button (rdbFloatingSentDate) is named panelNotSentDate. The name suggests a "not sent" condition that does not exist in this layout. The panel sits beside the floating-days controls and mirrors panelConcreteSentDate, which holds the concrete date option. The misleading name makes the designer and the field list harder to read and invites mistakes when the sent-date options are changed. The panel should be renamed so it clearly describes the floating sent-date option, matching its concrete counterpart. Layout and behaviour must not change.

The sent-date section is a table layout, tlpSentDate. Its first row holds panelConcreteSentDate, which wraps the concrete-date radio button, and dtpConcreteSentDate next to it. Its second row holds a panel named panelNotSentDate, which wraps rdbFloatingSentDate, and tlpRightFloatSentDate next to it, which contains nupdFloatingSentDays. The panel's only child is the floating radio button, so the "NotSent" in its name does not describe what it holds. Every other control in that row uses "Floating" or "FloatSentDate", so this one name breaks the pattern and reads like a separate option.

The fix is a plain rename to panelFloatingSentDate, which pairs naturally with panelConcreteSentDate. I considered only changing the Name string assigned at runtime, or adding a comment, but both leave the field name and the runtime name out of step, and the field name is what anyone editing the code sees. The rename has to be consistent everywhere the designer touches the panel. That covers its construction, SuspendLayout, adding it to tlpSentDate at column 0, row 1, its own property block, and ResumeLayout. The Name property string must change with it so that the designer and any lookup by name stay aligned.

The field declaration lives in the partial class file next to chkEnableArchiving and panelConcreteSentDate. It has to change at the same time, or the designer code will not compile. I still need to search the rest of the project for panelNotSentDate, for example in event handlers that toggle enablement or in resource files that key off the control name. If any exist they should be updated too. My guess is that there are none, since the panel is a layout container and probably is not referenced by logic.

The panel's properties must stay exactly as they are. It keeps its Dock of Fill, Padding of 32 on the left, TabIndex of 2, and the same cell in tlpSentDate, so tab order and layout do not change. One edge case is a localized resource (.resx) entry keyed by the old name, because such an entry would quietly stop applying after the rename. That is worth checking, though nothing here suggests one exists.

Testing is mostly about proving nothing changed. The control should build, and opening it in the designer should show the same layout. The row-1, column-0 cell of tlpSentDate should contain panelFloatingSentDate with rdbFloatingSentDate as its only child. A simple UI check can confirm that choosing the floating radio button still enables the floating-days controls, and that the panel's Name reports the new value.